The code that builds each user row in the users table holds its cells in locals named cell01, cell05, cell08 and cell09. The names look like column positions but match neither the order the cells are added to the row nor the CELL_* indexes. That makes the required ordering hard to check and invites mistakes when someone edits the table. The locals should be named after what each cell holds, and nothing else should change. The columns, their order, images, tooltips, the user key in the status cell's Tag, and row behavior all stay as they are.

Right now the row-building block creates a row tagged with userId and four explicitly built cells: cell01 carries the status image, tooltip and, in its Tag, the userKey. cell05 carries the province text and tooltip. cell08 gets a Male or Female image and an "M" or "F" tooltip depending on sex. cell09 carries the fidelity image, tooltip, Data and Text. The user name, score and played matches cells are created inline. The add order is cell01, user name, cell09, score, played matches, cell08, cell05. The comment there warns that this order has to match the columns in colModelUsers and the CELL_* indexes.

The numbered names are the problem. They imply positions (1, 5, 8, 9) that don't match where the cells actually go. The fidelity cell, named 09, lands third, and the province cell, named 05, lands last. Anyone checking the add sequence against the CELL_* constants has to trace each variable back to its assignments to learn what it is, which is how ordering bugs slip in. Naming them statusCell, provinceCell, sexCell and fidelityCell makes the add sequence read like the column list, so the ordering comment can be checked at a glance.

One alternative the code suggests is renumbering the locals to their real positions. That still ties the names to an ordering that could change, and it says nothing about content. Another is building the cells from a column descriptor table, but that restructures more than I want for a readability fix. Plain semantic renames keep everything else identical: same construction, same property assignments, same add order, and userKey stays in the status cell's Tag, where SelectedUserKey, UpdatePlayerInfo and the menu handlers expect it. The inline cells for user name, score and played matches are already clear, so I leave them alone.

Edge cases are mostly about not changing behavior by accident. With UserSex.Undefined the sex cell still gets no image and no tooltip but is still added, so the column count stays the same. The sex cell is still created before the branch and added after it. The status and fidelity tooltips still come from the out parameters of GetStatusImage and GetFidelityIndexImage. The fidelity cell still has both Data and Text set, which probably matters for sorting or display, so I keep both assignments.

These locals live only inside this block, so nothing else needs to change for the rename. It is still worth a look at whether any comments elsewhere mention cell01 and friends by name. The same cleanup spirit applies to the chat panel code alongside this work: an unused log4net.Config using, a doubled message assignment, and temporaries in the escape and URL helpers that can become direct returns. None of that affects this table.

A test should pin down the row layout. It would build a row for a known user and check that the cells appear in the order status, user name, fidelity, score, played matches, sex, province. The status cell's Tag should equal the userKey and the row's Tag the userId. The fidelity cell should have Data equal to fidelityIndex. The sex cell should have tooltip "M" or "F" for Male or Female and no image or tooltip for Undefined. The province cell's Text and ToolTipText should equal the province.